When a user who may not open this report reaches the page, Page_Load sends them to Menu.aspx, but the page keeps running. The rest of Page_Load still executes, and on a postback the button and checkbox handlers still fire. So a redirected user's request can still run the report, clear filters, or produce Excel, CSV or text exports. Once the page decides to send the user back to the menu, no further page work should happen for that request: no query, no export, no script registration. Users who do have access should see no change.

In Page_Load, when the access condition fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false means the thread is not aborted. The if block falls through to conUrl.Close() and the rest of Page_Load. Because the page lifecycle is not cut short, the postback event for whichever control triggered the request also runs afterward: btnGo_Click, btnExport_Click, btnExportCSV_Click, btnExportTxt_Click, btnClear_Click, chkIncludeAll_CheckedChanged, MyLnkButton_Click and lnkBtnFavoutrite_Click. The redirect header goes out, but the server still does the work. Export handlers probably also write file content to the response.

I could switch to Response.Redirect with true, or call Response.End. Both work by raising a ThreadAbortException, and this code sits inside a try block whose catch would probably swallow or log that exception as an error. That is why the code already uses false plus CompleteRequest. So I keep that pattern and record the decision instead. I add a private bool on the page. It is false by default for each request because ASP.NET builds a new page instance per request. It is set when the redirect is issued.

In the denied branch I set the flag, close conUrl there, and return, so the remaining Page_Load logic is skipped. The normal path still closes conUrl after the if block as before, and the early return avoids a double close. Each event handler then checks the flag as its first statement and returns. That also covers the handlers whose bodies start outside their own try blocks, for example the ones that read Session["dsBeatReport"] before try. Any event handlers or lifecycle overrides elsewhere on the page, such as a PreRender or data-binding step, still need a look to see whether they also need the guard.

A test should make a postback as a user without access, targeting btnExport and btnGo. It should assert a redirect to Menu.aspx with no file content and no report query run. A user with access should still get exports and results as before. I should also check that conUrl is closed exactly once in both paths.